The tenth frame goes wrong in several ways. After two strikes in the tenth frame the game can hand out one ball too many instead of ending and showing the score. A second game can pick up bonus balls left over from the first and, for example, announce a strike that never happened. A finished game can be entered into the high-score table twice, so one game takes two leader places. The tenth frame should give exactly the bonus balls the rules allow and show them. Every game should start clean. Each finished game should be saved once.

The scoring array `frameScore` holds four slots per frame. The tenth frame's bonus balls go into slots from index 40 upward. `resetScoreBoard` only loops `a` from 0 to 9, and its own summary says the bonus slots (40+) are not cleared. So after a game with a strike in the tenth frame, the next game starts with old bonus values still in `frameScore`. Any check that reads `frameScore[(10 * 4)]` can see a strike from the previous game. I will make the loop run to `frameScore.Length / 4` so that every group of four is cleared, and I will update the summary comment to match. That is simpler than clearing the bonus slots by hand, and it still works if the array size changes.

The continue-play condition has a fourth clause: `frameNumber == 11 && frameScore[(10 * 4)] == 10 && frameScore[(9 * 4)] == 10`. It does not depend on how many bonus balls have already been bowled. Once the tenth frame and the first bonus ball are both strikes, it stays true while `frameNumber` is 11, so play probably carries on past the third ball in the frame. With stale slots it can also fire in a later game. The other clauses already cover a strike on the tenth frame's first ball and the last ball of a spare. So I will drop this clause and its comment rather than add a ball counter to it. I still need to check where `frameNumber` and `frameball` advance, to be sure a strike on the first bonus ball still leads to its second bonus ball. A perfect game of twelve strikes must still reach 300 and open the score view.

On the display side, `Ball1[i, 11]` is wired to the `Ball3` text, but `Ball2[i, 11]` is never assigned. Any write to it would probably fail on a null. I will point it at the same `Ball3` text.

Saving happens twice. The game calls `AddUserToPlayerList` on entering the score view, and `ChageGamePlayMode` calls it again when leaving `LookAtScore`. I will keep only the save on entry and trim the comment that describes the second one. Tests should pin down several things. A strike followed by 5 and 3 totals 81 and is saved as 81. Strike, strike, 5 totals 88 and ends the game. A second game of 4, 6, 7 totals 80 and says no "Strike". A perfect game fills only the first leader place, still there after a fresh start from PlayerPrefs, with the second place at 0.